In PanelMenu, the field `pno` holds the number of the entry the learner is supposed to click, but its name hides that meaning. The name `pno` is also reused in the dialog classes for an XML file number. Give it a name that says what it holds, so readers stop confusing the two and misreading the click check and the help text.

Right now `init(sno)` stores `sno` in `pno`. `getHelp` looks up the control named "button" plus `pno` and returns a hint to click its text, or null if no such control exists. `entry_Click` calls `father.paneProcess` with whether the clicked control's integer `Tag` equals `pno`. So the field is the correct entry's number and nothing else. The dialog classes use a field of the same name to pick which Diag_ XML file to load, and those are being renamed to `xmlno`. Here the name should describe the right answer instead, so I'll call it `rightEntry`.

This is a private rename only. The public `init(int sno)` signature stays as it is, so callers need no change. Behaviour is untouched: the button-name lookup, the null return and the Tag comparison all stay the same. A test should still show that clicking the control whose Tag matches the init value reports true, other controls report false, and `getHelp` names that button.